When I choose to change an order's state, the list of orders to pick from stops at [8]. The tenth order, DNC3480, never appears, so I can't see its current state or tell that it can be selected. Every order should be listed in that menu.

The prompt that asks which order to modify is one long hard-coded concatenation. Each line prints an index, the order number from tableauCommande[i, 0] and its state from tableauCommande[i, 2]. It stops at row 8, but the table holds ten orders, so row 9 is missing. I could replace the text with a loop over tableauCommande.GetLength(0), which would stop this from happening again. For now I am keeping to the existing one-line-per-row style and adding the row for index 9 with the same spacing and pipes, so the output format stays the same.

I still need to check that whatever reads the answer accepts 9 as a valid choice. If its upper bound is 8, that check has to change too. The int.Parse call below still ends the program on empty or non-numeric input, and I am leaving that for separate work. A test should confirm that "[9]Commande n°DNC3480" appears with its padded state. It should also confirm that picking 9 and setting a new state makes DNC3480 move from one filtered view to another.